The person and institution detail screen still opens its related forms through old GuiRequestor.FormTypes names: fmPerson, fmInstitution, fmDynamicFieldValues and fmDynamicFieldProfileHistory. The form-type enumeration now uses the FRM-suffixed names, and other controls across the client have moved to them. This file is now out of step with the rest of the client. It should open the same forms as before: the person or institution detail, the dynamic field values form, and the dynamic field history. Those references should use the current form-type names so the client builds and stays consistent.

In this file, three places call GuiRequestor.Instance.DemandFormDisplay five times.

- The first opens the detail form. If ValueObject is a PersonVO it passes fmPerson, and if it is an InstitutionVO it passes fmInstitution. In both cases it passes the value object and true.
- The second opens the dynamic field values. It wraps Person or Institution in a PersonBO or InstitutionBO, calls ensureLoaded, and passes fmDynamicFieldValues.
- The third opens fmDynamicFieldProfileHistory for a selected item, after an early return.

Other controls being updated alongside now use PersonDetailFRM and InstitutionDetailFRM where they used PersonShadow, Institution, PERSON_DETAILS_CR and INSTITUTION_DETAILS_CR. So the enumeration has probably been consolidated on the FRM-suffixed names.

My plan is a straight name mapping, with no change in behaviour:

- fmPerson becomes PersonDetailFRM.
- fmInstitution becomes InstitutionDetailFRM.
- fmDynamicFieldValues becomes DynamicFieldsFRM.
- fmDynamicFieldProfileHistory becomes DynamicFieldHistoryFRM.

The arguments stay exactly as they are. The third boolean stays on the detail call, the BO wrapping and ensureLoaded stay, and the early return in the history path stays. I won't touch the type checks or the try/catch either.

The alternative would be to keep the old names as aliases in the enumeration. I'd rather not, because it would leave two spellings for one form, and the other files are already moving off the old names.

Some points still need checking. I need to confirm that each new member really maps to the same form the old one did in the requestor's dispatch. DynamicFieldsFRM and DynamicFieldHistoryFRM are my inference from the names, so I should check them there. Any remaining old names elsewhere will surface as compile errors. A test should open each of the four paths and confirm the expected form type is requested:

- person detail and institution detail,
- dynamic field values for a person and for an institution,
- dynamic field history for a selected item.

It should also confirm the payload objects are unchanged.